When a reconstruction demo is opened on a small image, such as 16 rows, it should take the displayed image as its projection data and show a projection count equal to the image's row count. Today this does not hold for every demo once the projection control's current value exceeds the new upper limit of 4 times the rows (10 times in some demos). Any of those demos can lose or alter the image the user meant to reconstruct.

Each demo copies form1.imf into prj and related buffers. It then sets numericUpDownProjection.Maximum to pa*4, or pa*10 in some demos, and then sets Value to pa. If the control still holds a larger value, probably the designer default or a value left from an earlier image, lowering Maximum clamps Value first. That probably raises the ValueChanged handler with an intermediate count, which reallocates or rebuilds the projection before Value = pa runs. The result is that prj no longer matches the displayed image. I want the count to go straight to pa without passing through any clamped value. So before lowering Maximum, I set Value to pa, but only when it exceeds the new limit. Setting Value to pa unconditionally before raising Maximum could throw when pa is above the old Maximum. Muting the event handler would touch every demo's logic.

This applies to every load path in each demo: opening, reset, and the 256 and 512 image loaders. Each must use the same multiplier as its Maximum. The test loads a 16×16 image, opens each demo from its menu item, and checks two things: the count is 16, and prj equals form1.imf.